When a row value is converted to its column type, text destined for byte-array columns comes out as the literal type name instead of its bytes. Decimal and double values lose their decimal point, so "12.50" turns into 1250. Both should carry the real value through.

In the byte-array branch, the value string is encoded to ASCII bytes and then placed directly into string.Format. That calls ToString on the array, so the result is always "'System.Byte[]'" whatever the input. I'll render the bytes as a hex string with BitConverter.ToString and strip its dashes, keeping the surrounding quotes. The Decimal and Double branches strip commas, which is fine for thousands separators, but they also strip every dot. That silently multiplies any fractional value by a power of ten. They then parse with the current culture, which could also misread separators on a non-English machine.

I'll keep the comma removal, drop the dot removal, and parse with CultureInfo.InvariantCulture so '.' is always the decimal separator. I need to check that System.Globalization is imported in this file. One edge case: a value with more than one dot now throws where it used to parse to a wrong number, which I prefer. Tests should pin down that "1,234.56" gives 1234.56 for both types, that "12.5" keeps its fraction, and that "AB" becomes '4142'.